The unit tests for TbJualTiketKa use cryptic names. The deep-loading cancel handler field is `df`, the method it wraps is `dg`, and the deserialized results are plain `o`. Sibling test files name the same things in different ways, and some use misspellings. I want clear, descriptive names that match across the test suite so the tests are easier to read and keep up. Test behaviour must not change.

The TbJualTiketKa test class keeps a static field `df` of type `EntityProviderBaseCore<TbJualTiketKa, TbJualTiketKaKey>.DeepLoadingEventHandler`. A private static method `dg` cancels the deep load once `e.DeepSession.Count > 3`, so a session of four or more entries stops the load. The XML deserialization steps put their results into locals named `o`, one `object` and one `TList<TbJualTiketKa>`, which are never read afterwards. None of these names says what it holds. Other test classes in the suite name the same roles `dd`, `test`, `e`, `newInstance` or the misspelled `deserailized`. That inconsistency is the real problem.

I am renaming, not restructuring. The field becomes `deepLoadingHandler`, the method becomes `OnDeepLoading`, and the locals become `deserialized` and `deserializedCollection`. The same names go into the sibling test files so every entity test reads the same way. I am not removing the unused locals, even though that would be tidier. The deserialize call is what exercises parsing, and keeping the assignment keeps the tests close to their current shape. Every use of `df` and `dg` elsewhere in this class, such as where the handler is created or hooked to `DeepLoading`, probably needs the matching rename, and I still need to check those spots. The cancel threshold of greater than three stays exactly as it is. There is no new behaviour to pin down. The existing steps compiling and passing unchanged is the check.